The first-pass visitors cast limits, constraints, channels and similar objects to IARObject before calling Accept or reading Parent, even though the typed members already provide these. The casts clutter the code and hide type errors until runtime. They should go, with behaviour unchanged.

In this visitor, the upper and lower limits are each handled by a fresh LimitVisitor. Today the code casts obj.UpperLimit and obj.LowerLimit to Asr4.IARObject before calling Accept. This probably dates from when the limit types did not expose Accept themselves. The neighbouring visitors do the same thing with PhysConstrs, channels, cycle counters and the TransmissionModeCondition3 argument to AddReference, and GetPackageOfElement does it when reading Parent. I am dropping all of these casts together so the codebase stays consistent.

Calling Accept on the typed member keeps the check at compile time, where an explicit cast would defer it to runtime. Before relying on that, I still need to confirm that the limit types derive from, or expose, the Asr4 IARObject Accept that takes a LimitVisitor. Otherwise overload resolution could pick a different Accept, or the build could fail. Dispatch should be identical. The separate visitor per limit and the LowerLimitSpecified guard stay as they are, so a test only needs to show that upper and lower values are still read independently.